The rule editor's collection-item operator box (All, Any, None) has to keep working now that FillGenderOptions takes its case-style argument from a different enum. The editor must still build, and the entries should keep the lower-case first letter that fits inside a rule sentence.

Right now the rule editor page fills CollectionItemOperator by calling ComboBoxHelper2.FillGenderOptions with Definitions.CaseStyle2.ConditionOperators. FillGenderOptions passes that value to StringHelpers.ChangeFirstLetterCase for each label (TextFemaleAll and the others). The helper's caseStyle parameter is moving to AddInSupport.CaseMode, and other callers of ChangeFirstLetterCase are moving too. Once that happens, this call no longer matches the signature and the page will not build. ConditionOperators has no direct counterpart in CaseMode. It was probably the style that lowered the first letter so the operator reads as part of a sentence, so AddInSupport.CaseMode.Lower is the closest match. I don't want Upper, because that would capitalise words that sit mid-sentence.

Nothing else in this method needs to change. The CollectionCountOperator fill already uses AddInSupport.PropertyKind.Number. I should still search the project for any other use of CaseStyle2.ConditionOperators. A test should check that the combo holds All, Any and None in that order, each carrying its ConditionsOperator, with All selected. It should also check that each label begins with a lower-case letter.